When a backorder line is cancelled on the orders panel and the order is then reverted, the reopened line simply takes the order's own type. That breaks once the order has become normal, for example after another of its backorder lines was promoted. The reopened line then comes back as a normal line even though the stock does not cover it, and it disappears from the Backorders tab. A reopened line should be a backorder when the available stock does not cover what is still to ship, and a normal line when it does, whatever the order's type.

Today the reversal loop over the order's items clears QCancelada and sets Status back to "A". For a line with a cancelled quantity in an order that is not a quote, it copies pedido.TipoPedido into item.Tipo. The panel's cancel marks the line 'C', so something has to give it a type again. Borrowing the order's type only works while the order is a pure backorder. Promoting one backorder line on the panel makes the order normal, so any line cancelled afterwards and then reverted comes back as 'N', even when there is no stock to serve it.

The fix is to classify the reopened line the way the items step classifies a line: by the available stock against what is still to ship. I'll ask ProdutoDAL.GetDisponivel for the available amount, using the configured SaldoVerificacao rule, the product, the order's branch and its cost centre. If that is less than QPedida minus QExpedida, the line is "B"; otherwise it is "N". The comparison is strict, so stock that exactly covers the remainder gives a normal line. I'm not making every reopened line a backorder, because a line whose stock is there should return as normal. I'm also not keeping the order's type, because that is the bug. The guard that leaves lines in a quote order alone stays as it is.

The existing panel test only covers the simple path. It cancels one line of a whole backorder, reverts, and checks with Contains that line 9900012 is back on the Backorders tab. That would still pass if the promoted line had been dragged back in too, and it never makes the order normal. So I'll extend the scenario.

First I'll set the product's Saldo to 5 in both Produtos and ProdutosFiliais. On the Backorders tab I'll mark line 9900011 (the line of 4) and run CmPromoverBackorder_Click, which should make the order normal, then refresh with CmReciclar_Click. Next I'll cancel line 9900012 (the line of 3), which the remaining 1 no longer covers. After that the test switches to the Orders tab, selects order 990001 and reverts it through FmPedidosReversao. Selecting the tabs explicitly is probably needed because the promote and cancel handlers act on the Backorders tab's grid.

The assertion becomes exact: the Backorders grid lines of order 990001 are only 9900012. That pins both halves. The reverted line is a backorder again and not a quote or a normal line, and the promoted line does not reappear. The class summary should also say the line is a backorder again when the stock does not cover it, even in an order made normal. The comment on the setup should mention that the promotion also saves the order.

One thing to check is how GetDisponivel counts the promoted line's 4 against the stock of 5. The scenario relies on only 1 being left for the line of 3. If availability ignores open normal lines, the test would need different numbers.